In the activity repository interface, several methods that take an IActivity call that parameter "company". A doc comment even warns readers about the mismatch. This misleads callers and IntelliSense users. The parameters should carry names that match the type they actually take.

Right now RemoveRubric, AddRubric, AddNewActivityContact and RemoveActivity on this repository interface all take an IActivity, but the parameter is named "company". The only thing pointing this out is a summary comment that admits the names are wrong. This looks like a copy from a company-oriented interface. It is confusing next to AddCompany, where "activity" and "company" are two distinct arguments. I want to rename the parameters to "activity" and drop the apologetic comment, since it no longer has anything to explain.

A rename changes no types or behaviour, but C# named arguments bind to parameter names. I still need to search for call sites that pass "company:" by name, because those would stop compiling. The implementing classes should probably get matching names too. Otherwise their parameter names drift from the interface, and named calls made through the concrete type would differ. No new test is needed beyond the build and the existing repository tests still passing.